BossYellowItemModifier and BossRedItemModifier are near-identical copies. They share the teleporter-charge hook, the server-only check, the per-player drop loop and the logging. They differ only in which drop list they draw from and what the messages call the items. Any fix to the drop behaviour has to be made twice and can drift between the two. I want one implementation behind both boss reward modifiers. Red and yellow rewards should behave exactly as they do today, with log messages that still say which modifier and item kind is involved.

Today BossYellowItemModifier subscribes to TeleporterInteraction.onTeleporterChargedGlobal in OnStart and unsubscribes in OnEnd. When the teleporter charges, it returns early unless NetworkServer.active. It then picks from Run.instance.availableBossDropList, or logs an error if that list is empty. It drops one item per participating player, with a minimum of one, fanned around the teleporter at the boss-drop velocity. BossRedItemModifier does the same thing with availableTier3DropList. Apart from that list, only the log text differs.

I'll make the red modifier the base. It gets two virtual members: a reward name for messages and the drop list to sample. Its handler reads those instead of hard-coded values. The yellow modifier then inherits from it and overrides both members, with "yellow" and availableBossDropList. I could extract a separate abstract base instead, but the red class already holds the full working logic. Overriding two properties is the smallest way to remove the copy. The base's log prefixes become GetType().Name, so each subclass reports its own name without more overrides.

The drop list stays a property evaluated at charge time, not cached at construction. That matters because Run.instance may not exist when the modifier is created. The empty-list guard now names the item kind through rewardName. The yellow file's Unity and networking usings are no longer needed. Tests should confirm that red still drops tier-3 items and yellow drops boss items, one per player, server-side only. They should also confirm that the subscription goes away on OnEnd.